The two exception handlers that append crash details to the "Exceptions-SystemDefense.txt" log build each log entry in a local string named `hello`. The name says nothing about what the string holds, so anyone reading or maintaining the logging code has to work out its purpose. The string should have a name that describes it as the log entry being written. The handlers' behaviour must stay the same: the same file, the same header on an empty log, the same timestamp and exception text, and the same encoding.

Both handlers work the same way. One handles `args.Exception` from a thread exception event. The other casts `args.ExceptionObject` to `System.Exception` after calling `ManageabilityControls.AutoUpdate.ReportCrash`. Each opens the log with `FileMode.Append` and starts an empty string called `hello`. If the stream length is zero, it prepends the `Exception_Sink` resource header and a blank line. It then appends the current time and the exception text, each followed by CRLF and a trailing blank line. Finally it encodes the string with `Encoding.Default`, writes the bytes and closes the stream. The only problem is the name: `hello` reads like leftover scaffolding and hides that the string is the log record being assembled.

I plan to rename it to `entry` in both handlers, because that word describes exactly what it holds. I also thought about merging the two near-identical blocks into one shared helper, since the duplication invites it. That would change how the methods are laid out, not just what they are called, so I am keeping this to a rename. Each handler declares its own local, so the two renames are independent and nothing outside the method can refer to either variable.

The zero-length check, the format string, the encoding call and the order of `Write` and `Close` all stay exactly as they are. The output therefore stays byte-for-byte identical. A test should confirm that a first write into an empty file starts with the `Exception_Sink` header and that later appends do not repeat it. In a related cleanup elsewhere, the Ctrl+V constant is renamed from "copy" to "paste" to match the key it actually filters.